The tutorial's touch-guide highlight always sits exactly on the target button's transform. Some tutorial steps need the guide shifted from that spot to point at the right place. The guide should support a per-call offset, and every existing tutorial step must look the same as it does now.

Every tutorial process, including PartySettingProcess, calls DungeonGuidePopupState.SetTouchTargetButton with only a Transform. Examples are the hero pub Close_Button at step 11 here, the skill icons and sub-tab in AwakenSkillProcess, and the side-icon popups in the battle processes. The guide has no way to be moved relative to that transform. I plan to add two numeric parameters to SetTouchTargetButton, probably a horizontal and vertical offset. Those are applied where the guide positions itself. That code still needs a look to confirm how it computes the position.

I will pass explicit 0, 0 at every current call site instead of relying on default parameter values. That way each step states that it uses no shift, and a later tuning pass can find and adjust them easily. The catch is that every caller must be updated in the same change, or the build breaks. So I need to sweep all tutorial processes, including files not yet touched. A check should confirm that a zero offset places the guide exactly where it sits today, and that a non-zero offset moves it by that amount.